Creating a game fails badly when the lobby server is unreachable, refuses the client's version, or drops the connection partway through. In those cases the client either dies on the background task or sits with no useful status, and it stays in a half-connected state so the user cannot simply try again. Each failure should give a clear status message ("Unable to connect to the server, please try again." or "Connection lost!") and leave the form ready for a new attempt. Username and game-name validation is also too loose: it accepts text as long as any one character is a letter, digit or space. It should require every character to be one of those.

Right now the connect task calls SocketFrame.CreateConnection with nothing around it, so a refused connection throws inside Task.Run. Nothing reports it and MainServerState never changes. When the version answer is rejected, the code adds a status line but never resets, so the program keeps its half-open state. When the server closes the socket, the read loop ends and the task returns quietly. I'll wrap the connect call so that it calls ResetProgram, posts "Unable to connect to the server, please try again." and returns. I'll also call ResetProgram before the incompatible-version message.

For lost connections, I'd rather have one check after the loop than repeat the reporting at every exit: if MainServerState is still nonzero, reset and say "Connection lost!". There is a catch. The inner exception handler already sets MainServerState to 0 and closes mainServer and lf2. Those two paths could both report the loss, or the handler could run twice. So that handler should skip its work when the state is already 0, and the post-loop check should fire only when no earlier path has reported the loss. I still need to look at whether every break out of the loop leaves the state set the way this expects.

The validator's regex "[a-z0-9 ]" matches anywhere in the text, so "a!" passes. Anchoring it as "^[a-z0-9 ]+$" fixes that, and the existing length and whitespace checks stay as they are. The test should click create before the lobby listener starts and expect the unable-to-connect status. Then it should connect, drop the socket and expect "Connection lost!". Finally it should show that a third create still works.